Records written by the XML export helper carry the category code under the element name "ipcc_code", but the import side reads "ipccCode". The result is that exported worksheet records do not round-trip: the category code is not picked up when a record is loaded back. The records should use the name the import expects, so that saved rows reload intact.

Today AppendRecord writes each row under record/elementName. It first puts in an "ipcc_code" element with the category code, then country_code, then every field of the IDataRecord. The import reads "ipccCode", so that first element is never matched. The fix is to write the element as "ipccCode". The helper that loads a record and finds its data element also looks it up by tag name, so it must search for "ipccCode" too. Otherwise GetElementsByTagName returns an empty list, its indexer returns null, and reading ParentNode fails.

I could rename every caller that asks Text for "ipcc_code". It is less intrusive to have Text map that name to "ipccCode" internally, since callers probably use the database column name throughout. An edge case is a row that itself has an "ipcc_code" column. It would then be written as its own element beside ipccCode, and Text would never read it. That still needs a check. Text keeps returning null for missing or xsi:nil="true" elements. Tests should save a row, read the record back, and assert that Text(data, "ipcc_code") returns the code passed to AppendRecord.